When the end-of-run experience bar fills up, the counter can step past the experience actually earned within a single frame. For a moment the bar overfills, and a level-up can fire that was never earned. The displayed value should climb to the earned total and stop exactly there.

Right now, while `GameData.Experience` is below `GameData.experience`, each frame adds `(int)(Time.deltaTime * 500)`. Nothing caps that step. With a long frame, the displayed value can land above the target. `fillAmount` and the `GameData.Experience >= nextLevelExperience` check both run on that overshot value in the same frame. Only on a later frame does the else branch snap it back. So if the earned total sits just under `nextLevelExperience`, a big step can cross it and probably run the level-up branch wrongly. The snap comes too late to undo that.

A better snap in the else branch can't help, because the harm happens before it runs. I'll clamp the step itself with `Mathf.Min` against `GameData.experience`, so the fill and the level check only ever see values up to the target. The else branch still assigns the target; I'll reword its comment, since there's no overshoot left to remove. Frames under 2 ms still add 0 and just loop again. A test should use a target just below `nextLevelExperience` and a large `deltaTime`. It should assert that no level-up happens and that `GameData.Experience` ends exactly at the target.